When a user is asked to confirm deleting a function and cancels, the function stays, but its references in buttons, general moods and local moods are still cleared. Cancelling should leave everything untouched, so a declined deletion does not silently break the configuration.

Right now DeleteFunction sets deleted to true only when fnc is 217 or DeleteResult confirms. Whatever the answer, it then goes on: for a device with a key at or above 0x10000 it calls DeleteReference with the device's Load and Centrale, and the comment even says references are cleared "in any case". So a cancel keeps the function but strips every place that points to it. The NBTTABLE switch has the same flaw, and it is getting an early return on the else branch of each DeleteResult check, so the behaviour here should match.

The simplest fix is to return false straight away when a device exists but the user declines, before the reference cleanup. I keep the cleanup outside the confirmed branch so the path for a null device and for keys below 0x10000 stays as it is. Case 217 never asks, so it always goes ahead. A test should cancel the confirmation and check that the result is false and that buttons and moods keep their references. It should also confirm that a confirmed deletion still clears them.